In the Android map pin bitmap code, the variable for the colour from MapPinColorForType is named textColor. That suggests it is only the text colour, when it is really the pin colour for the place type. The name should say this, so readers stop misreading it and later edits do not go wrong.

CreateBitmap picks the label text. For a Scene with non-empty text it uses that text, and otherwise it uses the abbreviation for the place type. It then gets a colour from LFTheme.Instance.ColorPalette.MapPinColorForType(type) and loads its Alpha, R, G and B into a Paint through SetARGB. That Paint is then set up for the label with TextSize 36, centre alignment and a bold typeface. The local is called textColor, but the palette method returns the pin colour for the type. The old name ties it to the text and hides where it comes from. I am renaming it to pinColor so it matches MapPinColorForType.

This is a rename only. The same four components go into SetARGB in the same order, so the bitmap should render exactly as before. Other files get similar readability renames, such as fp becoming placeFilter in the filter loop, and they should not change behaviour either. No new test is needed beyond the existing build. Any pin-rendering check that exists should still pass unchanged.